The data-file export and CSV code produces wrong results in several places. Trimmed PT4/PT5 files carry a capture date shifted by the wrong amount, and their per-channel power totals are wrong. When a sentinel is hit mid-record, the reader resyncs to the wrong position. The CSV writer can compare each row against altered values from the previous row. The debug log file is left open when writing fails. PT5 export swallows errors without any trace. These need fixing so that exported files and statistics reflect the actual capture and failures are visible.

I start with the trimmed-file writers, WritePT4File and WritePT5File. Both move captureDate forward by sampleStart divided by swSampleRate. But sampleStart and sampleEnd index hardware samples, the same units used for totalCount and for seeking in the source. Dividing by the software rate overstates the shift by the ratio of the two rates. The fix is to divide by hwSampleRate. I also need to correct the comment's example, so it reads as a start at sample 1000 at 5000 Hz moving the date by 0.2 s.

The header sums in the same two writers are wrong in a different way. The third value written for each channel after offset 160 is the voltage sum multiplied by the current sum. That is not a power sum. It grows roughly with the square of the sample count and does not match the sum of the per-sample v·i. I add mainPowerSum, usbPowerSum and auxPowerSum accumulators. Each one adds voltage times current inside the same present-flag branches that already add to the voltage and current sums, and the writer stores those totals. Absent channels keep all three sums at zero. The comment should say "power sums" rather than "product sums". In WritePT5File I also replace the empty catch with one that prints the exception message to the console, and I reword its doc comment to match. I don't change the control flow: the position restore and the selectionData update still only happen on success.

In the two record readers, one PT5 and one PT4, nextPos is the resync point used when a sentinel is hit. The comment says it should skip the rest of the current record. Today it starts at filePos + pointsPerSample * sampleSize and grows by another pointsPerSample record sizes on each point. So a sentinel sends the reader far past the record it was in. I set nextPos = filePos + sampleSize at the top of each point and drop the increment at the bottom. This assumes filePos tracks the start of the current record inside the loop, which I should confirm in the sentinel branch before relying on it. The declaration stays outside the loop, since the sentinel code that reads it probably sits in scope there.

In the CSV writer, the row builder sets lastVals = vals at the end of each row. Between the read and that assignment, the row code probably rewrites entries of vals in place. So lastVals ends up aliasing adjusted numbers rather than what was read, and the next row compares against the wrong baseline. I take a clone of vals, readVals, straight after building it and store that as lastVals. That is simpler than auditing every in-place write.

The debug writer calls writer.Close() only on the success path, so an exception leaves the file handle open. I move the call to a finally block. I still need to check that writer is always constructed before the try, otherwise the finally would hit a null.

For tests, a trimmed export should get a captureDate offset of sampleStart / hwSampleRate. Its power fields should equal the sum of v·i over the kept samples, not the product of the two sums. A record with a sentinel should resume at the next record. For the CSV side, alongside the per-channel accumulator work elsewhere, the new spike capture checks that the Main Max Current column reaches 100 during the 300-sample spike and falls back to 10 on the last row.